The FTUE tutorial controllers move between menu pages by passing bare numbers (1, 2, 3, 4) to ChangePage. It is unclear which screen each number means, and any reordering of the menu would quietly send players to the wrong screen. Page changes should name their destination screen.

In the slots tutorial I call this.menuButtons.snap.ChangePage(3) to reach the slots screen. At the end I call menuButtons.ChangePage(2) to return to battle. The Intro, Godfather and CardUpgrade controllers do the same thing with 1 for crew, 2 for battle and 4 for the clans/gang screen. Only the comments, or the popup wording around each call, tell a reader what these numbers mean. If the page order in MenuButtons changes, every tutorial silently breaks.

I'll give MenuButtons a nested MenuPages enum with Crew, Battle, Slots and Clans set to exactly 1, 2, 3 and 4. Each call site then passes the cast value, so behaviour stays identical. I'm keeping the int-based ChangePage signatures instead of adding enum overloads, because that touches less code. All four FTUE files need the same edit. The Godfather comment that still says "page 4" and "page 2" probably deserves a look too. A useful check is that each enum member casts to the index the old literal used, so the tutorials still land on the same screens.